The shared battle types MapObjectDef and ObjectState now live directly in the rambo.battle namespace instead of rambo.battle.entities. The HQ entity still names them under rambo.battle.entities, so its constructors and its defence-threshold check point at types that no longer exist there. HQ should use the relocated types so it builds again and keeps its current behaviour.

HQ's constructor and its static __hx_ctor_rambo_battle_entities_HQ take global::rambo.battle.entities.MapObjectDef and global::rambo.battle.entities.ObjectState. The static ctor passes both straight to MachineGun's ctor. isStillDefending casts _def to the entities-qualified MapObjectDef to read gunHealth. Since those types moved to rambo.battle, these fully qualified references are stale. The sibling entities are being moved the same way: Building, Freezable, FlameGun, AcidGun and TeslaGun. So HQ's signatures also have to line up with what MachineGun's ctor now expects. I rewrite the five qualified names to global::rambo.battle.MapObjectDef and global::rambo.battle.ObjectState and change nothing else.

A using directive or alias could also cover it. But this file qualifies every type fully with global::, so I keep that style. The logic stays the same. The second-HQ guard on State.instance.hq remains. The threshold is still health against stats.health / 100.0 times gunHealth, truncated to int, for example 2000 and 40 giving 800. Other callers that build an HQ probably pass the old types and still need a look. A test should build an HQ from a rambo.battle.MapObjectDef, confirm that a second HQ still throws, and check isStillDefending at exactly 800 and just below it for stats.health 2000 and gunHealth 40.